In the WiX designer's file system editor, when a file, shortcut or folder changes a property that sets its display text, the list updates whichever row has focus, not the row for the object that changed. If the changed object isn't the focused one, or nothing is focused, the wrong row is relabelled or no row is updated. The wanted outcome is that the row showing the changed object always gets the new text. For folders, the matching tree node should follow.

ListComponentPropertyChanged assumes the sender is the object behind listFileSystemEditor.FocusedItem. It picks the text property from the focused item's Tag type: TargetName for VSFile, Name for VSShortcut and Name on VSComponentBase otherwise. Then it writes into FocusedItem.Text. That breaks when focus has moved on, or when the change comes from somewhere other than the focused row. It can also cast the sender to the wrong type when the focused row's Tag is a different kind of object, and so dereference null. Nothing is updated when no item has focus.

I want to locate the row by identity, the item whose Tag is the sender, and do every update through that row. The type branching then reads that row's Tag, which is the sender itself, so the casts always match. I use a plain linear scan over listFileSystemEditor.Items with reference equality. That is cheap for a directory listing, and it avoids keeping a side dictionary in sync. If no row holds the sender, for example when its folder isn't the one displayed, the handler does nothing. The folder branch keeps looking up the tree node by "Node" + WiXElement.Id and still skips nodes with a null Tag. It now copies the text from the found row instead of the focused one.

A test should attach two items, focus one, change the other's name, and check that only the changed object's row and its folder tree node get the new text. A second test should change an object with no row and expect no exception.